Accounting code still resolves services through the local ComptaGenerale ServiceProvider wrapper, and a number of files still import Lanlavik.ServiceModel.MWC. Callers should resolve services directly from the shared Lanlavik.ServiceModel provider, so there is one lookup path and no leftover dependency on the old layer.

In the supplier-payment preferences class, both the preference-values property and ServicePreferenceCompta return ServiceProvider.ServiceProviderHelper<IReglementService>.Instance. That short name resolves through the enclosing namespace to the local Lanlavik.Compta.ComptaGenerale.ServiceProvider wrapper. The VAT preferences and VAT parameter classes follow the same pattern. I want every call site to name Lanlavik.ServiceModel.ServiceProviderHelper<T> fully qualified. Writing it out in full avoids relying on a using directive, and the local ServiceProvider namespace sitting in the enclosing scope could otherwise shadow or make the short name ambiguous.

Both properties here have to point at the same IReglementService instance, as they do today. Elsewhere, the cache callbacks that call ChangeConfigWithCurrentConfigOfMainSingleton must switch to Lanlavik.ServiceModel.ServiceProvider.Instance, so worker threads keep copying the main singleton's config. The now-unused MWC usings can go. A test should check that both properties resolve the same registered service.